This form's toolbar shows the Refresh button twice and has no Query button, because Query is no longer a common toolbar button. Each button should appear once, and Query should be offered as a custom button whose click is handled by the form.

GetButtons currently puts ToolButton.Refresh into CommonButtons twice, at the start and again after Save. The only custom button is "CHANGELOG". In ToolStripItemClick, Refresh shares a case with Cancel that just breaks. Other forms in this migration replace the old Query button with Refresh or with a self-defined entry. This form needs Query back, so I drop the duplicate Refresh and add "Query" as a second entry in SelfDefineButtons.

The custom button needs a case in the switch. Another form handles its second self-defined button ("Uncheck") as (ToolButton)92, so I use the same value here. The second self-defined slot probably maps to 92, but I still need to confirm how the base form numbers self-defined buttons and whether CHANGELOG shifts that number. I reuse the Refresh slot next to Cancel. Refresh then no longer matches its own case and goes to the default branch. I still need to check that default handles Refresh properly. A test should confirm that Refresh appears once, that Query is present, and that clicking Query reaches the (ToolButton)92 case.